The type-ahead filtering code in this control names its locals `o1` and `found1`. That makes both the key-handling loop and the `IsValueOK` check hard to follow. There is also a redundant `(string)` cast on a `ToString()` result. I want the variables to have names that say what they hold, and the noise removed, so the filter logic reads clearly. Filtering behaviour must stay exactly the same.

When a digit or letter key arrives, the handler appends it to `filterValue`. It then scans `this.Items` for any item that passes `IsValueOK`. If none does, it restores `lastFilterValue` and returns. The loop variable is `o1` and the flag is `found1`, which are meaningless names. In `IsValueOK`, `o1` is reused for a different thing: the property value read by reflection through `InvokeMember` with the `FilterName` property. So the same opaque name means "an item" in one place and "that item's property value" in another.

I'll rename purely by role. The loop item becomes `item` and the flag becomes `found`. The reflected value becomes `propertyValue`, which is what the comments around it already describe. I'll also drop the `(string)` cast in the length comparison, since `ToString()` already returns a string. The logic stays the same: a null property value is still handled first, the length check still runs before `Substring`, and the comparison is still against the upper-cased prefix. A larger rework, such as replacing reflection or extracting the prefix match, would change more than I mean to here.

The new names exist only inside the key handler and inside `IsValueOK`, and they are local. I should still check that no field or parameter named `item`, `found` or `propertyValue` exists in those scopes, where a compile error or shadowing could occur. A test should confirm unchanged behaviour. A prefix that matches extends the filter. A prefix that matches nothing reverts to the previous filter. A filter longer than the value fails instead of throwing. An item whose property is null shows only while the filter is empty.